The same user-facing Spanish error text for failed service calls, and other magic strings such as the "OK" success reply, are copy-pasted as literals across many pages. Any wording fix or behaviour change has to be repeated by hand everywhere. They should each be defined once and shared.

In this page, the first-time password change treats only a response exactly equal to "OK" as success. The error alert in the branch before the generic Exception handler hard-codes "Hubo un incoveniente accesando a la información." Nearly every page repeats that exact sentence in its HttpRequestException handler. Login, registration and the category filter repeat other literals the same way: "deviceID", "TODOS", "RH", "ACTIVATION" and the version label. If anyone fixes the typo in "incoveniente", or if the server's success token changes, they have to hunt down every copy.

I'm moving these into one shared constants class and referencing it from each call site. That is less overhead than a resource file and keeps the values as plain strings. The success comparison must stay an exact match against the same "OK" value, and the message text should stay identical so users see no difference. The "deviceID" key is the one to be careful with. Preferences.Set and Preferences.Get must use the same constant, or saved registrations stop being found. The "OK" button captions on the alerts stay literal, because they are labels, not protocol values.